The AT terminal test for the demo device accepts any first result line that ends in " OK", which tolerates zero-valued flag names printed before OK. The result should read exactly "Result: OK". Once the terminal window is closed, it must also stop taking the device's lines, so that the driver still receives the answers to its own AT commands.

Right now the test sends a command through the terminal form and waits up to 20 seconds for TB_Response to start with "Result". It then only checks that the first line ends in " OK". The comment explains that this loose check is there because Mono names the zero-valued members of the flags enum before OK. I want eATResponse.OK to print as its single name, so I pin the whole line as "Result: OK". A second problem is that the terminal may still be subscribed to the device's monitor lines after the form closes. If it is, it swallows responses meant for the driver.

To check that, I close the form and then call SendATCommand("AT", OK, ERROR, 1000, 1) through the device's CommunicationLibrary cast to iATCommands. The call runs on a background thread, and the test keeps pumping Application.DoEvents for up to 10 seconds, because the driver probably marshals through the UI thread. Finally I assert that the result is OK. If that thread never finishes, `after` stays null. The test then fails with an exception on null rather than hanging, which is acceptable.